The jetpack controller reads the camera's orientation and the block under the player through members whose names (hnu, hnw, hny, euh) say nothing about what they return. That makes the code hard to follow and easy to break. The camera accessors and the block's type field should be readable names, used the same way in every caller.

Today JetpackController sets the unit's Yaw, Scale and Alpha from three camera calls on GameContext.Session.iei. Yaw is wrapped with MathHelper.WrapAngle and Scale is negated. The grounded check indexes TileTable.Tiles with the .euh field of the block found just below the bounding sphere. RadarRenderer already reads yaw through the same cryptic hnu member, and position through azv. PlayerPhysics2 reads the block's type through yet another field name. This is a rename across the camera and block types, so every caller has to move together: GetYaw, GetPitch and GetRoll on the camera, and Type on the block.

I'm keeping the behaviour exactly as it is. WrapAngle stays, the minus sign on pitch stays, and the (byte) cast into the tile table stays. Only the names change. Whether hnw really is pitch and hny really is roll still needs checking against the camera class. The kbs flag on tiles stays untouched for now. A compile across the project is the main check. Beyond that, a test that an airborne jetpack still reports grounded as false would confirm nothing shifted.